The API request classes in the BrireFen.WebApi namespace, including the ContinueBattleAPI request, spell out every reference to the shared controller with full namespace qualification. This makes the constructors long and hard to read even though they already sit inside that namespace. The references should be shortened to the plain type names across all of these request classes, and behaviour should stay exactly the same.

The ContinueBattleAPI constructor reads the user ID and UUID from SingletonMonoBehaviour<WebApiController>.Instance.uSTATUS twice: once when no transaction ID is passed, to build one through CreateTransactionID, and once to fill ApiParamaters, where sTONECNT follows user ID, UUID and TRANSACTIONID. Each access is written as BrireFen.WebApi.SingletonMonoBehaviour<BrireFen.WebApi.WebApiController>. The code already lives in namespace BrireFen.WebApi, so both names should resolve unqualified, and the prefix is only noise. The same noise appears in the sibling request classes (EditProfileAPI, CreateUserAPI, ExecGachaAPI and others), so I'm cleaning all of them in one pass and not leaving them inconsistent.

I'm choosing to drop the qualifier rather than add a local variable or helper for the instance. A new helper would change the shape of every constructor, and Instance would then be read at a different point. A plain rename keeps the evaluation order and the parameter order exactly as they are. The one risk is ambiguity: if another SingletonMonoBehaviour or WebApiController is visible through a using directive, the short name could bind to the wrong type or fail to compile. That still needs a look. Tests should confirm that ApiParamaters and the stored APITRANSACTION entry stay identical, both with a transaction ID passed in and without one.